Every MessagingCenter message name across the app is a raw string literal, such as "AuthenticationComplete", "IncomingPayloadReceived" and "FolderClickedAction". These are repeated in senders and subscribers across many files. A single typo silently breaks delivery. Message names should be defined once and shared, so the compiler catches mismatches.

In this file the app subscribes to "AuthenticationComplete" and calls ReloadMembers, and subscribes to "IncomingPayloadReceived" with a NotificationPayload and calls onNotificationReceived. Other pages subscribe to or send literals like "UrlEdit", "FolderClickedAction", "RefreshTasksAction", "ReloadFoldersAction" and "ToggleSideMenuAction". MessagingCenter matches purely on the string plus the type arguments, so a misspelled name on either end compiles fine and simply never fires. With names scattered across files, that risk keeps growing.

I'll introduce one static class, Messages, holding const string fields. I'll replace every literal with a reference to it. Const strings keep the values identical, so existing pairings keep matching and nothing else has to change in the subscribe, send or unsubscribe calls. I'm not wrapping MessagingCenter in typed helpers; that would be a bigger refactor. Every sender must switch too. Senders like "AuthenticationComplete" probably live in platform or app code, so those still need a look. A test should check that each constant equals its old literal, so paired send and subscribe calls still connect.